A quick pay (买单) temp order is kept as its whole request, so its payments, coupons and member sit under the request's Data rather than at the top or under PayDetail. The pre-payment check cannot find them, so the member's accounts and coupons are not checked or taken. The check should also read a bill that carries them under Data.

Right now the check picks the object it reads from like this: if the bill has no Payments and PayDetail is a JObject, it reads PayDetail, otherwise the bill itself. Payments and Conpons are read from that object, and the member ID from Order.MemID or MemID on it, falling back to the bill's own MemID. A quick pay order of type 27 is stored as its whole request, with everything under Data, so the check reads an empty list of payments and coupons. Nothing is taken off the member's accounts, and used coupons are never marked.

I'll keep the existing order of choice and add Data as a second place to look: PayDetail first, then Data, and only when the bill has no top-level Payments. Bills that already work are read as before. A bill with Payments at the top still reads the top. I'll note this in the summary comment and add a short comment on why Data is read. The enum change to QuickConsumeOrder = 27 goes with this. A test should show that a type-27 temp order kept as its whole request deducts the member's balance, is refused when the balance falls short, and marks its coupons used.